The Stimulsoft bill-print code no longer compiles against the current domain libraries. The list-property definition no longer exposes ListEntityType; its item type is reached as ItemType. IRefProperty is gone, and parent-reference properties are typed as IRefEntityProperty. GetLazyList now takes a second argument. Template generation and data-file export for child lists need to build again and behave as before. Each child list must still be related to its parent entity through the parent reference's column. The file also carries using directives it no longer needs, and these should go.

Today, when the template generator walks an entity's list properties, it finds the child entity's repository through `RepositoryFactory.Find(listDefine.ListEntityType)`. It looks up the parent reference property on that repository's metadata and casts it to `IRefProperty`. It then recurses into the child type and emits a Relation entry joining the child's reference column to the parent's `Id`. Data export works the same way: it loads each entity's lazy list through `GetLazyList(listDefine)` and writes the data files keyed on `ListEntityType`. Both paths depend on names the domain layer has since renamed or changed, so the build breaks.

The fix is a rename at each use site. `ListEntityType` becomes `ItemType` in the repository lookup, the validation message, the recursive `GenerateTemplate` call, the relation name built from `entityType.Name` plus the child name, and the `GenerateDataFiles` call. The cast target becomes `IRefEntityProperty`. `GetLazyList` gets `null` as its new second argument. I am not adding any new behaviour. The child index arithmetic, where `childIndex = index + 1` is taken before recursion and the relation index comes after the subtree, stays as it is. I still need to check that a `null` second argument to `GetLazyList` means the same default loading the single-argument call gave. Its meaning lives in the domain layer, and passing something else there would change what gets printed.

One edge case matters. If the child's parent reference is not an `IRefEntityProperty`, the `as` cast yields null. The existing ValidationException then fires, naming the child type. That is the correct outcome, because without a parent column no relation can be built. The using directives for `Stimulsoft.Report.Components` and `CYVIVO.Domain.Infrastructure` are probably unused now, so I will drop them. I will rely on the compiler to confirm that.

A test should build a bill entity with a child list and generate the template. It should assert that the relation string names the child's parent column and `Id`, with the expected indices. It should also check that exporting data produces a file for the child type holding every child row across all parent entities.